Calling SetOffsetUV on sysUvScroll does not show the new offset until something else rebuilds the graphic's mesh. Every caller, such as qsFrameLine, has to remember to mark the Image's vertices dirty itself. Setting an offset should take effect at once.

Right now qsFrameLine's Update wraps AddU with Mathf.Repeat and passes it to m_UvScroll.SetOffsetUV. It then calls SetVerticesDirty on its own cached Image, through the lazy m_ImageObj getter, so the mesh gets rebuilt. sysUvScroll is a BaseMeshEffect and applies the offset only when the mesh is modified. So SetOffsetUV on its own only stores AddU and AddV. That leaves the rebuild up to each caller, and any caller that forgets sees a stale offset.

I'll move the rebuild into SetOffsetUV itself. BaseMeshEffect already exposes graphic, so I can call graphic.SetVerticesDirty() there behind a null check, in case no Graphic is attached. This is better than keeping the call in each caller. With it in the setter, qsFrameLine no longer needs the Image field or its getter.

The EffectTests case needs updating. It currently expects the old offset to persist until image.SetVerticesDirty() is called. It should now check that the second offset shows immediately and is not added to the first.